In the sunburst chart code, two local variables carry meaningless numbered names: the angular width given to each child arc in the recursive walk, and the list of text lines for the centre chip. They read like leftovers and make it harder to follow how arcs are sized and how the centre label is assembled. I want them given names that say what they hold, so the drawing code is easier to review and change later. Rendering, layout and behaviour must stay exactly as they are.

In the walk over a node's children, each child's angular width is computed as span times the child's bytes over the parent's bytes. That value is then compared against the 0.004 radian cutoff, used as the end angle of the arc added to _arcs, passed down as the span for the recursive Walk call, and added to the running angle a. It is named span2, which says nothing about it beyond being a second span. Since the parameter is already called span, naming the per-child value childSpan makes the parent/child relationship obvious at every use. Separately, the centre chip builds a list of tuples (text, size, weight, opacity) called lines2. It holds the fitted folder name when one fits and always the formatted size line, and is handed to Label 2 px above the centre point. centreLines describes that directly.

This is a rename only. Every reference has to move together: the comparison, the arc constructor, the recursive call and the increment for the first name, and the two Add calls plus the Label argument for the second. Missing one would fail to compile rather than silently misbehave, so the compiler is a good check. I am not touching the control flow of the loop, the thresholds or the label positioning. Any question about how the loop handles small children is a separate matter and doesn't belong in a rename.

Neither variable escapes its method, so nothing else in the project should need to change. No new test is needed for a pure rename. Any existing rendering or arc-layout tests should pass unchanged, and that is the confirmation I'd look for.